When one of our model records, such as SUPPLIERSETTLEMENT, crosses the service boundary, the copy that arrives does not report the same changed fields as the copy that was sent. Filling in the received values makes nearly every populated field look edited, so the receiver cannot tell which columns the sender actually touched. That breaks partial updates, which depend on those markers to write only what changed. A received record should carry exactly the change markers it was sent with. Normal edits afterwards should still mark fields as changed. BILL and both GOODSDELIVER models need the same fix.

Each public property on SUPPLIERSETTLEMENT follows the same pattern. The setter compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. The two price-type properties compare through int? casts, but the effect is the same. The ID setter also drops the cached encrypted ID every time it runs. The data contract serializer fills data members through these same setters. So when a record is deserialized, every member whose incoming value differs from the default raises its flag. Whatever the sender intended is overwritten by "changed". The received object then looks as if it was edited field by field, which is wrong for anything that builds an update from the flags.

The setter cannot tell a user assignment from a serializer assignment, so I need a signal limited to the deserialization window. The serializer provides one. A method marked OnDeserializing runs before members are filled, and one marked OnDeserialized runs afterwards. I'll add a private, non-contract boolean. The first callback sets it and the second clears it. Each setter then sets its _Modify_ flag only when that boolean is false. The value is still stored, and the ID setter still clears the encrypted cache unconditionally. The cache should be recomputed from the received key in any case.

I considered two other approaches. One is to clear all flags in OnDeserialized. That would throw away the flags the sender set, which is the opposite of what's wanted. The other is to move the data contract onto the backing fields instead of the properties. That would change member names on the wire and bypass the ID setter's cache reset. It would also ripple through every model. A guard inside the existing setters keeps the contract and the setter shape the same, and it is a one-line change per property, which is easy to review.

Some edge cases need thought. The serializer does not run constructors, but a bool field defaults to false, so a fresh object outside deserialization behaves as before. If deserialization throws partway through, the flag may stay true, but that object is discarded. After OnDeserialized, ordinary assignments raise flags again. The order in which the serializer writes the flag members and the value members no longer matters, because value setters no longer touch the flags during the window. That depends on the flags themselves probably being contract members, which I should confirm. I also need to check other properties on this class that set flags but lie outside the parts I'm editing.

The same pattern exists in BILL and in the two GOODSDELIVER models, one under Storage and one under Running. They get the identical private field, the two callbacks, and the guarded assignment in every setter. Those files already import the serialization namespace, so they can use the short attribute names. In this file I'll write the attributes fully qualified to match the existing DataContractAttribute usage. Other generated models probably share the pattern and are worth sweeping for as well.

Tests should round-trip a SUPPLIERSETTLEMENT through the data contract serializer. One case sets a few fields, so a few flags are raised, and the flags on the deserialized copy should match exactly. Another case sets values and then clears the flags, and it should arrive with no flags raised. After deserialization, assigning a different value to a property must raise its flag. Assigning the same value must not. The encrypted ID read after deserialization should reflect the received key.